When the data folder can't take connections.json, the main window's banner reports the data-folder problem, but the connections stay only in memory. The user has no way to retry the save once the folder comes back, short of restarting. I want a "Save" action next to that message. It should write the pending connections and say plainly when the folder still refuses them, so no work is lost silently.

Today the banner update builds its parts and shows Banner whenever there is a message or an update note. The "details" button appears only for the startup message. Nothing in the banner acts on the data-folder message: the user sees it and can only dismiss it, while the connection tree's DataFolder still reports ConnectionsUnsaved. I'm adding a Save button beside it. Its visibility needs two conditions: the data-folder message is the one currently visible (visibleDataFolder is non-null), and the tree's view model is a ConnectionTreeViewModel whose DataFolder says connections are unsaved. With the pattern match, a tree bound to something else simply hides the button. Both conditions matter: the button should neither linger after a save succeeds nor show with some unrelated message.

For the click handler, I'm keeping the actual write in App as SaveUnsavedConnections, returning a bool. The window doesn't know the storage paths, and App already owns the data folder and settings. On failure I show a warning MessageBox. It says the connections are still held in memory and to try again once the folder is back. On success the banner probably refreshes through the data-folder state change, which still needs a check. I'm also adding a using alias for System.Windows.WindowState, probably because another imported namespace brings in a clashing name. A test should cover two things. First, the button's visibility follows ConnectionsUnsaved. Second, a failed save leaves the connections unsaved and the button visible.